The account name-change screen still reaches the profile service through the `Cyvavio.ApplicationServices` namespace import. Services are now accessed through the `ApplicationServices` entry point in the `Cyvavio` namespace, so the old form is out of step with it. The screen should load and save the driver name through the new access path, with unchanged behaviour, so the account screens build and stay consistent.

Right now `AccountChangeName_ViewController` imports `Cyvavio.ApplicationServices` and calls `ProfileService` unqualified in three places. On load it fills `DriverNameInputField` from `GetLocalProfile().GetName()`. It calls `SetName` in the submit handler and again in the button path. Services are now reached through `ApplicationServices` in the `Cyvavio` namespace. So I'll change the import to `using Cyvavio` and qualify each call as `ApplicationServices.ProfileService`. This matches how the sibling account controllers are handled: the `sb_` name-change screen, both new-or-existing screens and the account flow screen. A `using static` directive would keep the call sites short, but explicit qualification follows the pattern the other screens use, and it makes the service access easy to find.

Behaviour stays the same. Validation through `IsValidDriverName`, the "Pop" segue and the onSubmit wiring are untouched. Any other file that still imports the old namespace has to move too, so I should search the project for it. A test should check three things: the field shows the local profile name on load, a valid name is saved through the profile service before the pop, and an invalid name is not saved.